The four static direction lookup tables on the path node (inverse, positive sign, horizontal axis, tangent vector) each hard-code a size of 4. That size should instead follow a single direction count, so the tables stay tied to the direction enum and a reader sees one source for how many directions exist.

Right now InverseMoveDirection, PositiveMoveDirection, HorizontalMoveDirection and TangentVectorArray are each sized with a literal 4, and their initializers list four entries in the order Forward, Back, Right, Left. The doc comment above them already warns that reordering BCR_TPS_Direction breaks all four lookups together. The literal repeats a fact that belongs to the direction set, so anyone reading or extending it has to find every 4 by hand. I want each array sized by a shared DirectionNum constant. It probably already exists in the class, since nothing else in the file changes. I still need to confirm it is a const, because an array size written together with an initializer must be a compile-time constant, and that its value is 4.

I am not deriving the size from the enum at runtime. The size has to be constant, and the element lists stay written out by hand anyway. With a constant size, the compiler reports any table whose initializer count doesn't match, so a future fifth direction can't slip by half-filled. Behavior stays the same. A test should confirm that each table has DirectionNum entries and that InverseMoveDirection maps each direction to its opposite.